Chunk decoration cannot place prefab decorations such as trees. Loaded prefab rules keep only size, type, facing, townships and biomes. They do not record the block a prefab lays down, its height offset or its entity spawner. Decorated chunks should get these placements, resting on the ground, with room kept around trees.

Today the prefab loop in the rules loader builds each Prefab from its size, type, rotationToFaceNorth, townships, biomes and disallowedBiomes, and nothing else. The decorator's prefab path needs more than that. Without prefab files, a prefab is a box of a single block. So it needs that block, a yOffset for its height, and the static spawner class, trigger and size. I'm adding those fields to Prefab and filling them right after the Add, reading the attributes block, yOffset, spawner, spawnerTrigger and spawnerSize.

spawnerSize is optional. When it is absent I use a zero Vector3i, so a prefab without a spawner doesn't fail. I'm not sure what Int and Block.GetBlockValue return for a missing attribute, and that still needs a look. Related to this, the decorator has to start at the first block above the terrain height, and the plant-fertility check has to read the block below. The test should pin the intended result: in a pine_forest chunk, grass tufts are placed and trees sit on grass, each tree column is NoBigNoSmall, and no two trees are adjacent.